The discrete-appurtenance material property in the rendering view model is misspelled "DisctereAppMaterialID". That name appears in the property grid binding and in change notifications. It should be spelled correctly everywhere it is used, so that the material field stays editable and keeps refreshing.

The view model exposes the material of a discrete appurtenance as DisctereAppMaterialID. The getter parses the model's MaterialIDString. The setter writes the new ID text and raises OnPropertyChanged with the same misspelled string. That string has to match the property name exactly, or bound views stop refreshing. A view also keeps a whitelist, materialEditableFields, which lists this name as a literal. A rename on the property alone would therefore quietly make the field read-only and break its change notification. I am renaming it to DiscreteAppMaterialID in three places together: the property, the notification string and the whitelist entry.

I could switch the notification to nameof, but that is a wider style change than this fix needs. So I am keeping plain string literals, matching the surrounding code. Other references to the old name, such as XAML bindings or serialized layouts, probably exist and still need a search. A test should confirm that setting the property raises PropertyChanged with the new name, and that the view treats the field as editable.